Spawning a spark can grab a spark that is still playing when earlier sparks finish out of order. A new spark should always use a free, inactive pooled child, so sparks that are still active are not cut off or moved.

The pool currently takes the child at index `used` when `used < count`. That relies on the active sparks sitting at the first indices. The invariant breaks as soon as a spark in the middle deactivates before a later one. The child at `used` may then still be active and get re-enabled and re-positioned, while an inactive child earlier in the list sits idle. Rather than keeping the invariant by reordering siblings on deactivation, I search for a free child directly. I scan from `count-1` down to 0 and assign every inactive child I meet, so the last assignment is the lowest-index free child. The `used < count` guard stays. I should probably check how `used` is maintained, because a stale value could leave the search with no inactive child. The class summary needs updating to describe the new rule.

A test should deactivate a middle spark, spawn a new one, and check two things: the freed child is reused, and the still-active sparks keep their state.